Several identifiers in the game scripts are misspelled, and the misspellings spread through the public interface. EnergyManager exposes its charge accumulation as "enery" (GetEneryAccumulation, SetEneryAccumulation, m_eneryAccumulation), and the player snapshot struct carries the same typo. Elsewhere there is GoogleCloud.cloudSavePermisssion, "contoller", "snapshotExistant" and "_Discription". The names make searches miss, confuse new readers, and invite more typos in new code. They should be spelled correctly everywhere, including every caller and test. Runtime behaviour must not change at all: charging, snapshot save and restore, and cloud-save gating must work exactly as they do now.

Today EnergyManager keeps the charging time accumulated toward the current battery slot in a private float, m_eneryAccumulation. Several places touch it. Initialisation zeroes it. The update loop adds Time.deltaTime times the hardcore multiplier while the player walks and a slot is free. UpdateBatteries divides it by ChargingTime() to get the fill level and subtracts one charging time when a slot completes. The instant-charge path adds a full charging time. The public accessor pair GetEneryAccumulation and SetEneryAccumulation carries the same misspelling into the wider codebase. There is no functional bug here, only names that are wrong.

I want a pure rename. The field, both methods and the setter's parameter become "energy". The getter and setter are public, so every caller has to follow. PlayerController's snapshot code reads and writes through them, and its Snapshot struct has a public eneryAccumulation field that I rename too. While I'm doing this I'll fix the other typos that reach across files: GoogleCloud.cloudSavePermisssion is read by GoogleCloud itself and reset in the GameTest setup. Inside GoogleCloud I also tidy the local names in the snapshot-creation method (_Screen, _Discription, _FileName) and snapshotExistant.

In PopBalloon, "contoller" is a plain fix. But parentRigidbody is misleading. It is fetched from the collider that entered, which is the player, and it sits next to the real m_parentRigidbody field. Calling it playerRigidbody makes the surrounding comment about stopping the player dead read correctly.

I could add obsolete forwarding shims for the old method names instead of renaming outright. But this is a game project with no outside consumers, and the compiler will flag every missed call site, so a clean rename is simpler. The serialized names need a look. Snapshot is an in-memory struct, and cloudSavePermission is a static, not a serialized field, so Unity scene or prefab data probably doesn't depend on them. The cloud snapshot title "BA_PlayerPrefs" and the JSON keys stay as they are, because renaming those would break existing saves.

Nothing about ordering or comparisons changes. The >= check against ChargingTime(), the one-slot-per-call completion, and the setter calling UpdateBatteries all stay. Tests should confirm the project compiles, and that saving a snapshot mid-charge and restoring it gives the same accumulation and battery count. A restored accumulation at or above one charging time should still complete a slot right away. GameTest's setup should still reset cloudSavePermission to false.